In the web presenter, the document-target logic still checks the navigation result type against ChildItem. It also still filters with Current|CurrentSelection when the document is the target and with All when it is not. The sibling presenter class is being moved to the ReturnSegment result type and to SameAsTarget/Document filter sources. This class has to behave the same way, so that navigation that returns segments and document filtering agree across presenters.

Right now DocumentIsTarget ignores the stored flag whenever SearchContext, NavigationManager and NavigationContext are all present and HasNavigation is true. In that case it returns true unless GetCurrentNavigationSearchResultType() equals SearchResultTypeEnum.ChildItem. The filter-source property uses the result: when the document is the target it returns FilterSourceFlags.Current | CurrentSelection, otherwise All. The other presenter class is switching to SearchResultTypeEnum.ReturnSegment as the result type that makes the document part of the search. It is also switching to SameAsTarget for a targeted document and Document otherwise. If this file keeps the old enum members and flags, the two presenters will disagree. Probably the old members are going away from the enums too, so this file might not even compile.

I'll keep the structure as it is and only swap the compared enum member and the returned flags. That matches the sibling and avoids restating the logic in a different shape. I'll update the comments to talk about segments and about filtering on the same source as the target, and I'll add using aliases for LocationManager and EditionContextFactory pointing at PresenterCommon, as the sibling does, so those names resolve without ambiguity. Edge cases: when navigation is absent or any of the context objects is null, the stored flag path still applies. With navigation active, every result type except ReturnSegment makes the document the target. Tests should pin DocumentIsTarget for ReturnSegment versus another result type under active navigation. They should also pin that the filter source comes out as SameAsTarget or Document accordingly.